Many source files have piled up `using` directives for namespaces they no longer reference. Examples are the machine-learning, tweens, factions and DistantEnvironment imports in the ship client code. These add noise, hide the real dependencies and slow reviews. The unused imports should be removed across the codebase, with no change in behaviour.

This file imports SYSALIN.Client.Ship.MachineLearning, SYSALIN.Client.Ship.Tweens, SYSALIN.Ship.Modules.Factions and DistantEnvironment. As far as I can tell, nothing in the file uses a type from any of them. The other imports are probably still needed: input, modules, mediators, DOTween, pooled collections, Vivox, Addressables and events. I keep those. I'm doing this sweep across the project, one file at a time, rather than adding a global suppression or an analyzer rule. Deleting the directives is the only way the files actually show what they depend on.

The risk is extension methods and attributes. A `using` can be what brings an extension into scope even when no type name from it appears in the file. So the build is the real check. Every edited file has to compile cleanly, and the IDE's unused-import analysis should agree with each removal. No runtime test is needed. A clean compile across all assemblies, including editor-only code, is what confirms nothing has changed.